The round-break timer in the game manager is stored in a field called `cooldownR`. The name doesn't say what it counts down, and it sits next to `cooldownReset` and other cooldown-related values. I want it renamed so its role as the pause between rounds is obvious to anyone reading the round logic. Gameplay behaviour must stay exactly the same.

The field `cooldownR` is private and has no serialization attribute. The `[SerializeField]` just below it applies to `cooldownReset`, not to it, so renaming it should not disturb any saved inspector values. When a round starts, the field is reset to `cooldownReset`. While all zombies are dead and `roundIsChanging` is true, it is reduced by `Time.deltaTime` each frame. Once it reaches `<= 0f`, `StartNextRound` runs; while it is still `> 0`, the round text is set to white. Renaming it to `roundCooldown` makes that purpose readable without touching any of this logic.

Every reference needs to change together: the declaration, the decrement, both comparisons, and the reset in the round-start routine. Because the field is private, I expect no other script to reference it, but a quick project search will confirm that. The debug log in that branch prints `currentCooldown`, which is a different field, so the rename leaves it untouched. A check only needs to show that the next round still begins after roughly `cooldownReset` seconds once the last zombie dies.